When a player confirms a toy level-up in the shop, the server accepts it, but the client does nothing afterwards. The coins are not reduced and the shop's coin display keeps the old amount. The dialog does not move on to the new level, and touch stays locked, so the player cannot ask for the next level. After a successful level-up, the coins and dialog should update and input should work again.

Right now the success callback, ConnectedToyLevelUp, has an empty body. Only CancelledToyLevelUp calls UnlockTouchEvent, so after a successful request the screen stays frozen on the old level and price. ActivateToyLevelUp receives the level key, but nothing keeps it, so the callback cannot tell which row of the level table was just bought. I'll add a levelUpKey field and set it in ActivateToyLevelUp.

On success I subtract the price from DefineNetwork.m_coins. I take the price from labelNeedsLevelUpPrice.text because that is the price the player saw and confirmed. Parsing a label is a bit fragile, but the label should hold a plain integer. Then I write the new total into fsmDialogToyShop's "coins" variable and send "Event_ResetCoin" so the shop display refreshes. After that I move to the next row by calling SetNOpenToyLevelUpInfo(levelUpKey + 1) and ActivateToyLevelUp(levelUpKey + 1). The second call also updates levelUpKey, so repeated level-ups keep advancing. Finally I unlock touch.

A test should do two level-ups in a row. After the first, coins should drop by the first price, the level dialog text should end with "IS NOW LEVEL 2", and the camera's event mask should be back to UI_Dialog. After the second, coins should drop by the next price, and the server-reported level should agree at 3.